The TT306H's sensor-parameters read (command 132) has no test covering a full-length reply. Its tail fields, such as the upper limit and minimum span, could be read from the wrong offsets without anyone noticing. A regression check is wanted so these configuration values stay correct.

ZENDAVO_TT306H reads its sensor configuration with CS132_ReadSensorParams, and the existing tests exercise the HartZendavoSlave with the TT306 variant. None of them builds a complete reply. In that reply a header carries the sensor index, type code, wire count, CJ type, a status byte and four more bytes. Five floats follow: CJ value, R0 correction, upper limit, lower limit and minimum span, 29 bytes in all. The header values are small bytes and the later values sit at fixed offsets. An off-by-one or a short-reply assumption in the parser would hit only the trailing floats, so that is what I want pinned down. This change touches no other code, so the parser stays as it is and the test records its current behaviour.

I build the reply with HartSlave.Concat and HartSlave.Float so the layout reads plainly. I use distinct values (25, 0, 850, -200, 10) so a shifted read lands on a different number and is caught. I assert Sensor1Type, Sensor1Connection, Sensor1UpperLimit and Sensor1MinSpan. I expect type code 8 to map to Sensor1Type 5 and a wire count of 3 to map to connection 1. Those mappings are the device's own translation, so I still need to check them against the parser before relying on them. The third float and the last float sit late in the reply, and any misalignment would show up in one of them.